The property-tab plugins and their hosts don't agree. Each tab names its host differently (Document, Element, HierarchyContextMenu, Forms, PropertyTabView, and others), and the Reminders export uses argument names the attribute doesn't accept. Tabs should declare hosts consistently, so the right tabs appear in document and folder property dialogs and the project builds.

The Reminders view model's ExportPropertyTab uses named arguments order, alwaysEnabled, header and hosts. It targets PropertyTabHost.DocumentEditor and SourceDocumentProperties. The sibling tabs have drifted the same way: History points at HierarchyContextMenu, ItemNotes at Forms and ViewForms, FileProperties at PropertyTabView, and the classification control calls CreateTabs with Document or Element. I'm settling on two hosts, DocumentProperties and FolderProperties. Reminders becomes a document-properties tab with tabIndex 1 and isDefault true, named "Reminders". I'm keeping named arguments here, but matched to the attribute's parameter names (tabIndex, isDefault, name, description, targetHost). The other files use positional arguments. The Preview control's ItemNotes initialization also moves to DocumentProperties.

Some files pull in cyroRel.Resources and may hit ambiguity on Localization, so I'm adding an explicit Localization alias to each. FileProperties needs its ItemStatuses flag renamed to Subscribed. A test should check that Reminders is discovered for DocumentProperties and not FolderProperties, and that it sorts at index 1.